Some sound effects must always play, even when the concurrent-effects limit is reached, but `PlayEffect` gives callers no way to request this other than flagging the sound as important. Callers should be able to skip the limit check per call. Most callers should also not have to pass `important` explicitly.

Today `PlayEffect(AudioClip, float, bool important, bool loop = false)` returns -1 when effects are muted or the volume is below 0.01. Otherwise it asks `GetEffectAudioSource(sound.name, important, out sourceId)` for a source. The only lever over whether a source is handed out despite the limit is `important`. I'm assuming that flag is what lets a request through when the limit is hit, but I should check what `GetEffectAudioSource` actually does with it before relying on that.

I'll add a trailing `checkIfLimitExceeded = true` parameter. It feeds `important || !checkIfLimitExceeded` into the lookup, so bypassing the check reuses the existing important path rather than adding a second branch inside `GetEffectAudioSource`. That keeps the source pool logic untouched. I'm also defaulting `important` to false.

Existing positional calls keep the same meaning because the new parameter is last and defaults to true. The mute and volume early-returns still apply even when the check is skipped. A test should confirm three things: that passing false yields a source once the limit is reached, that default calls are still limited, and that muted effects still return -1.